Several item-editing handlers in the CyveTix forms declare local variables that are assigned and then never read. An example is a name copied from textBox_name before a dialog opens. These produce compiler warnings and clutter the code. Remove them so the build is cleaner, without changing what any handler does.

In this file the handlers that open AddItemDiscount, AddItemPrice, AddItemHit and InventorySetting each copy textBox_name.Text into a local (itemName or name) that nothing reads. None of the dialogs takes these name locals. AddItemPrice gets its names straight from textBox_name.Text.Trim() and textBox_name2.Text.Trim(). Reading a TextBox's Text has no side effect, so dropping these locals cannot change behaviour. I leave the id locals alone, since each is passed on. The same kind of clean-up applies in the sibling forms: an unused id copied from e.Node.Name, an unused TreeNode t, an unused xh, and an unused DataTable dt1.

The only risk is removing a local that something still uses further down. I will check each one before taking it out and confirm the build has no new errors. There is no behaviour to test. I will check by hand that each dialog still opens with the same arguments.